The form-test base class needs tidying. The SetUp helper's summary describes the old Setup flow: pick folders and bank, click OK, then name the files. The dialog now takes the bank's parameter and the file names before OK, so the comment misleads readers. The Raise helper also walks the type hierarchy by hand for no clear gain.

The SetUp summary no longer matches what the helper does. Setup now takes the folders, the bank, its parameter, and the source and destination file names, and only then is OK clicked. I am rewording the comment to that order. That part is documentation only, and the body of SetUp keeps its signature.

Raise currently starts at the control's runtime type and asks for a non-public instance method declared only on that type. If there is none, it moves to BaseType and tries again, then invokes the method it found with the event args. A plain GetMethod with NonPublic and Instance, without DeclaredOnly, already searches inherited members and returns protected ones from base classes. The On-event handlers such as click, key and mouse-move handlers are protected overridables on Control, so a single lookup finds them. Invoke dispatches virtually, so overrides still run either way.

Edge cases stay about the same. A missing name used to make the loop run past the top of the hierarchy and fail with a null reference. Now GetMethod returns Nothing and the Invoke call fails instead. One difference needs a look: the old loop took the most-derived declaration of the name. The single lookup probably throws an ambiguous-match error if overloads with that name show up anywhere in the hierarchy. The existing form tests that raise key, click and mouse events should still pass, and that is what pins this down.